The game does not remember whether the player has ever used the fine-grid toggle in the construction toolbar. It should record this persistently, the same way ingame credits are kept, so the UI can tell first-time users from experienced ones. The toolbar test checks the flag after GridButton is pressed.

PlayerProfile already keeps persistent values through pref wrappers. The ingame credits value is an Int pref named "IngameCredits" with a default of 0, exposed through a property whose getter and setter pass straight to the pref's value. No field or property tracks the grid button today, so nothing survives between sessions. I'll follow the same pattern: a Bool pref keyed "HasPressedFineGridButton" that defaults to false, and a HasPressedFineGridButton property in the style of IngameCredits. I'm not putting a plain field on the singleton, because it would reset every session and defeat the purpose.

The profile only stores the flag. Something else has to set it, probably the grid button handler next to the ConstructionPlane grid switch, and I still need to find that handler. The new ToolbarTests asserts the grid is Grid8x8 right after "press GridButton" and that PlayerProfile.instance.HasPressedFineGridButton is then true. Pressing again should return to Grid4x4. I need to check whether persisted prefs leak between tests, since a flag left true would hide a missing setter.